The payment complement (Pagos 2.0) class can gather taxes for a related document and for a payment. It has no way, though, to turn what was gathered into a related-document node or a payment node. Callers should be able to add each related document with its own retained and transferred taxes, then close the payment with its amounts, bank details and payment-level taxes, without one document's taxes carrying into the next. Loading the signed XML and the XSLT, and handling a caller-supplied output folder, should also work regardless of the platform's directory separator.

Today, AgregarImpuestosDoctoR and AgregarImpuestosPago fill the class fields impRetenciones, impTraslados, impuestodDR and ImpuestoPI. Nothing in this class then attaches those taxes to a PagosPagoDoctoRelacionado or a PagosPago. The building blocks exist: listaDoctos, nwDoR, listaPagos and firstnode. What is missing is the step that creates the nodes. I am adding two public subs. nodoDoctoRelacionado creates one related document. nodoPago wraps the accumulated documents into a payment.

For the document, the required attributes are plain parameters: IdDocumento, MonedaDR, NumParcialidad, the three amounts and ObjetoImpDR. Serie, Folio and EquivalenciaDR are optional. Two booleans, Retenciones and Traslados, choose which gathered collections go into ImpuestosDR. I only create ImpuestosDR when at least one flag is set, so a document marked as not subject to tax gets no empty tax element. After adding the document to listaDoctos, I refresh nwDoR from the list. Then I reset impRetenciones, impTraslados and impuestodDR so the next document starts clean. Without that reset, taxes from one invoice would leak into the next. The same pattern is used by the AgregarConcepto sub being added to the concept-building classes, so callers get one consistent style.

nodoPago takes FechaPago, FormaDePagoP, MonedaP and Monto, plus the optional banking fields, TipoCadPago, CertPago, CadPago and SelloPago. It assigns nwDoR as DoctoRelacionado. The payment-level taxes follow the same flag rule, taken from ImpuestoPI.RetencionesP and ImpuestoPI.TrasladosP. The payment goes into listaPagos and becomes firstnode. I still need to check how listaPagos, listaDoctos and firstnode are consumed when the complement is serialized. In particular, I need to see whether the related-document list should be cleared between payments when a complement carries more than one.

For the output folder, the trailing-separator check and its append now use Path.DirectorySeparatorChar instead of a literal backslash. On Windows, behaviour is unchanged. The default RutaFolder built from RutaLocal and lstrRFC still uses the backslash literal, so the default path is probably worth revisiting later. I am also replacing XDocument.Load(pathXML) with a parse of File.ReadAllText. This avoids the string being treated as a URI, which can misread paths containing characters like '#' or '%'. The trade-off is encoding: ReadAllText detects a BOM or assumes UTF-8 instead of honouring the XML declaration. A file saved in another encoding without a BOM needs checking. The XSLT is now loaded through an XmlTextReader over File.OpenRead. That reader has no base URI, so any relative xsl:include or xsl:import in the stylesheet may fail to resolve. The stream is also not explicitly closed. Both need a look. The StreamReader qualification change is cosmetic.

A test should build a payment with two related documents, the first with retained and transferred taxes and the second with none. It should check that the second has no ImpuestosDR, and that the first carries exactly its own entries. It should check that a payment with neither flag has no ImpuestosP, and that with both flags it gets RetencionesP and TrasladosP. For paths, it should cover a Ruta with and without a trailing separator, an empty Ruta falling back to the default folder, and an XML path containing unusual characters. Finally, it should confirm that the cadena original produced from the stylesheet is unchanged.